When a hanged-text list item has no text set, rendering it (synchronously or asynchronously) passes a null into the HTML formatting and can crash the screen or fail the layout. A missing text should instead render as an empty item, so incomplete data does not break the view.

Both the synchronous and asynchronous binding methods inflate list_hanged_text, find item_bulleted_text, apply ToFont(), and hand the `Text` property straight to FormatHTML or FormatHTMLAsync. When `Text` is null, that null goes straight into the formatter, which probably parses or measures the string and throws. Data with a missing description is plausible, so this is probably the source of the failures.

The smallest fix is to coalesce `Text` to string.Empty at both call sites, so the view still gets inflated and added to the container with a blank text view. I could guard inside FormatHTML instead, but other callers may rely on its current contract; that still needs a look. Skipping the item entirely would change the layout, whereas an empty row matches what the data says. Both paths must change together. A test should bind with `Text` null through both methods and check that no exception is thrown, that one child is added, and that the text view is empty.